The race HUD (clock and position readout) looks up its text elements by name on the spawned canvas every time it refreshes, which probably means every frame while racing. That repeated searching is wasteful. I want the clock and place display to refresh without re-finding the elements each time, while showing exactly the same text and still doing nothing until the HUD canvas exists.

Right now `showClockAndPlace` keeps only the canvas transform in `hud`. Every call it runs `Find("CompetitiveTime")` and `Find("PositionBar")` and then `GetComponent<Text>()` on each, just to set two strings. The fix is to keep the two `Text` components themselves, `clockText` and `placeText`, and resolve them once when the canvas first appears. I still do the lookup lazily rather than in `Awake`. The canvas is a spawned "Canvas(Clone)" that may not exist yet, and the early return when `GameObject.Find` finds nothing has to stay.

The guard becomes `clockText == null`. With Unity's overloaded null check, a destroyed `Text` probably compares as null, so a replaced canvas should trigger a fresh lookup. If `PositionBar` is missing, `clockText` is assigned before the failure, so later calls skip the lookup and fail on `placeText`. The old code also failed on every call in that case, so I accept it. The mm:ss:mmm formatting and the "place/total" string from `getCarPosition` and `getCars().Length` stay as they are. A test should check that both strings are unchanged, that nothing happens before the canvas exists, and that the display recovers after the canvas is recreated.